When one delay-loading service throws while the container load is being finalised, the exception escapes and the remaining services never get finalised. This happens, for example, when WPF is not available under Mono. A failure should be logged and skipped, the same way a service that fails to be created already is, so that the other services still finish loading.

At the moment EndLoad runs OnContainerLoadFinished on every entry in m_delayLoadingContainer inside a plain ForEach. If one service throws, the loop stops there. Every service after it stays unfinalised, and m_delayLoadingContainer is never set to null. Under Mono, a service that depends on WPF can fail at exactly this point. The host's options handling already expects a service to be absent in that case and treats it as null. I want finalisation to behave like creation: log the problem and keep going.

I'll put a try/catch inside the lambda around each individual call, not around the whole loop. Wrapping the whole loop would still leave the later services unfinalised. The catch writes the exception message and the service's full type name to the console, and I assume that matches how creation failures are reported. The container is still cleared afterwards, so calling EndLoad a second time still throws. A test should register a throwing service between two working ones, then check that both working services get OnContainerLoadFinished and that EndLoad itself returns normally.